In the account views, the variable that holds the verified-login page is named `resetPasswordPage`. The page it holds is a `DoVerifiedLogin` page and has nothing to do with resetting a password. The name should say what the page is, so that readers are not misled about the flow.

When `contact` is not null, this method creates a `DoVerifiedLogin` page for `UserId` and `contact`. It hooks the page's `Disappearing` event so that `IsVerified` is copied from the page and `IsVerifying` is set back to false. It then sets `IsVerifying` to true and pushes the page with `Navigation.PushAsync`. The local variable is called `resetPasswordPage`. That name is probably left over from copying another flow, and it suggests the wrong screen to anyone reading or debugging this code. The same kind of naming cleanup is being done across the account and referral views.

The fix is only a rename, to `verifiedLoginPage`. I apply it everywhere the variable is used: the constructor assignment, the `Disappearing` hookup, the handler's read of `IsVerified`, and the `PushAsync` call. Behaviour stays exactly the same. The lambda captures the variable by reference, so renaming it does not change what the closure sees. No test is needed beyond confirming that the code builds and the verify flow still toggles `IsVerifying` and `IsVerified`.